The Excel export routine asks whether to open the exported file and stores the user's answer in a local named `dr2`. That name suggests an earlier `dr` that does not exist. The ask is a plainer name with no change in behaviour.

The export builds a path on the desktop from the file name and today's date, then writes the grid with `gridView1.ExportToXlsx`. It then asks "Aktarılan Dosyayı Açılsın Mı?" through `MyMessageBox.MyMboxQuestions` and keeps the answer in `dr2`. If the answer is not `DialogResult.Yes` it returns. Otherwise `Process.Start` opens the file. The "2" hints at a second dialog result, probably left over from an earlier question, which makes the method confusing to read.

I am renaming the variable to `dr` and leaving the prompt, the comparison against `DialogResult.Yes`, the early return and the `Process.Start` call exactly as they are. Before I do, I want to confirm there is no other local named `dr` in the same method, since that would be a compile clash. Only the name changes, so behaviour stays the same, and a manual check is enough: answering yes opens the file and any other answer does not.